The request classes for TPM_AuthorizeMigrationKey, Delegate_Manage and similar commands take their command ordinal from the older Ordinal.ORD enum. That enum sits in namespaces the requests otherwise have no use for. Ordinals should come from one shared TPM 1.2 command-ordinal table, so requests, examples and tests all agree on the four-byte value sent after the header.

In TPM_AuthorizeMigrationKeyReq, both the default constructor and the one taking a TPM_HEADER set _ordinal by casting Ordinal.ORD.TPM_ORD_AuthorizeMigrationKey to uint. Both also default _migrationScheme to 1. The file imports TpmOrdinals.Tcs and TpmOrdinals.General, probably only to reach that Ordinal enum. The shared TPM_COMMANDS._TPM_ORD table lives in TpmOrdinals.Ordinals, which the file already imports. In that table TPM_ORD_AuthorizeMigrationKey is 0x0000002B. I switch both constructors to it and drop the two imports. The Delegate_Manage request gets the same treatment. I don't want a local literal here, because the example program and the tests already build requests from the shared table.

Everything else stays as it is: the scheme default of 1 and the TPM_PUBKEY initialisation in the header constructor. Before removing the two usings, I still need to confirm that nothing else in the file relies on them. A test should pin down that a packed TPM_AuthorizeMigrationKeyReq carries 0x0000002B in its ordinal field. It should check this for both constructors.